The edit view class is hard to maintain because it refers to several collaborators through short names that say nothing: the source notifier it registers, the outlining helper, the printing options object, the marker collection, the individual text marker and the call that says how a marker is displayed, and the owning editor it casts to. Nobody can tell what these are without chasing each one down. I want every one of them referred to by a readable, descriptive type or member name, with no change to how the editor draws, prints, outlines or handles markers.

Today the view constructor builds its outlining helper from a type with an unclear name. When it is the first view of a shared source (`this.Source.Edits[0] == this`), it also creates a notifier of another unclear type and registers it with `Source.AddNotifier`. `CreatePrinting` returns an equally opaque object. The wave drawing code casts `ParentEditor.Markers` to an unclear collection type and casts each marker in its loops to a further unclear type. It decides whether to draw a wave by calling a method named `Ukgm()` and comparing the result with `Okgq.Wave`. The colour-update path casts `ownerTextEditor` with `as` to yet another unclear type. Everything works, but none of it can be read.

The need is readability, not behaviour. The real types already exist with meaningful names: `TextSourceNotifier`, `TextEditorPrintFormOptions`, `TextMarkerCollection`, `TextMarker` and `TextEditor`, plus an outlining class in `Devart.Shell.EditorCore`. The display kind of a marker is exposed as the property `QWhaleMarkerType` of the new internal enum with the same name, whose values are `LineStyle`, `WaveLine` and `Bookmark`. I will point each reference at those names.

For outlining I use the fully qualified `Devart.Shell.EditorCore.internal_Outlining`. Inside this class a bare name could probably be confused with the `Outlining` property being assigned, or clash with another type of that name, so spelling it out avoids ambiguity. The cleaner alternative would be a using directive plus a short name. I keep the qualified form because it is self-evident at the one place it is used.

The wave logic needs the most care. In both the beyond-end-of-line branch and `DrawWaveForRectangle`, the test against the old wave value becomes a test against `QWhaleMarkerType.WaveLine`. That is only equivalent if `TextMarker` maps each `TextMarkerType` onto the enum the same way the old method did, so I still need to check that mapping. The rest of those conditions stays as it is: the `e.DrawInfo.Line == rect.Bottom` check, the `rect.Right` versus line length check, and the `line < rect.Top || line > rect.Bottom` early return. The loops still cast every entry to the marker type, so a foreign marker in the list would still throw, and the comment there should name the new type. The collection cast still runs before the null-or-empty check, so if `Markers` were some other type the cast would throw before that check. That behaviour does not change. Likewise the `as TextEditor` cast still yields null for an owner of another type, and whatever follows has to cope with that as before.

Other places probably need the same treatment. The signatures of `DrawWaveForRectangle` and `DrawEmpnyMakerUnderline` take the marker type, so any other callers must pass `TextMarker`. The field `noteSink` changes type, and any teardown that removes the notifier from the source has to match. Other files that still use the old names for these types will need the same renaming.

A test should pin down several things. A wave is drawn for a `WaveLine` marker and not for `LineStyle` or `Bookmark` markers. The wave past the end of a line appears only on the marker's last display line, and only when the marker extends beyond that line's length. Only the first view of a shared source registers a notifier. `CreatePrinting` returns the print options object. Building the view still sets up outlining without error.